The fish script is cluttered. Several comments carry checkmark emoji that add noise and can render badly in some editors and tools. One comment has a typo ("éfeito" instead of "efeito"). A few spots assign a value to a throwaway local only to copy it straight into a field or parameter on the next line. I want the file tidied so it reads cleanly and consistently, with no change at all to how the fish swims, decelerates, goes to food or feeds. Tidy code here makes later behavioural changes easier to review.

Right now the enum declaration has a leftover comment saying to define the enum first. The isFeeding field and the two lines that set and clear it carry checkmark-prefixed comments, and one of those comments misspells "efeito" as "éfeito". Separately, in the start-up code I store the result of GetRandomPositionInsideCollider in a local called starting and then assign it to transform.position. The boundary check in the swimming update does the same dance through newDestination before assigning destination. The method that sends the fish to food, when swimArea is not null, puts swimArea.ClosestPoint(target) into a local closest and then writes it back to target.

None of these temporaries is used anywhere else, so each pair collapses into one direct assignment with the same expression on the right-hand side. The evaluation order and the values are identical. I'm keeping the names destination, target and feedingCenter exactly as they are. I'm also keeping the explanatory comments: the one about a non-BoxCollider swimArea making the cast yield null, and the one about overriding the current state even during Feeding. Those describe real behaviour and are still useful. For the emoji comments, I strip the checkmark and keep the Portuguese text, correcting the accent typo. The enum comment adds nothing, so I drop it rather than reword it.

The edge cases worth watching are the ones I'm not touching. The null check on swimArea stays around the ClosestPoint call, so the inlining must stay inside that block. The `swimArea as BoxCollider` cast still passes null straight through to GetRandomPositionInsideCollider. The behaviour the comment warns about remains exactly as before, and fixing it is a separate task. The existing inequality test that compares closest against nextPosition keeps its local, because that value is used in the condition.

Nothing else in the project should need to change, since no public surface or serialized field is renamed. A quick check is that the script compiles and a fish in a scene behaves as before. It should start at a point inside the box, pick a new destination when it would leave the area, and move to a clamped food point and back to swimming after the feeding timer runs out.